A machine started without any active message source is refused by Start, but it still gets registered with the state manager first. A refused machine is then left registered and can end up on a thread. Starting such a machine should fail cleanly and leave nothing behind.

Right now the registration branch in StateMachine calls StateManager.RegisterNewStateMachine whenever m_NotYetRegistered is set and the code is neither in nested entry (m_InEnterState) nor in the EndState (m_InEndState). It never checks m_ActiveMessageSources. A machine built only from states, with no source attached, therefore reaches the state manager even though Start then refuses it as having no message source. I add a third condition so that registration also requires m_ActiveMessageSources IsNot Nothing. I update the comment to say that registration is skipped without sources and still happens only once per run. I prefer gating here over undoing the registration after the refusal, because an unregister path would leave a window where a thread could already see the machine.

The refusal itself probably lives elsewhere and needs a look, to confirm it still fires when this branch is skipped. The registration flag stays set, so attaching a source and starting later still registers once. A test should start a source-less PooledMachine and expect the MissingMessageSource refusal. It should also confirm that a second Start of a running machine is refused with MachineAlreadyStarted.